Three item and movement behaviours need to be locked down. Picking up boar loot while the bag already holds a potion stack should add to that stack. Dragging an item that cannot be used, such as the sword, onto the quick-use slot should be refused, leaving it unmarked and where it was. A player clinging to a wall who presses left and right together should fall back to the ground rather than stay stuck.

The existing quick-use test only drags usable items (the potion and an elixir made with use: true) onto BlackBorderQ and BlackBorder2. Nothing checks what happens when a non-usable item like game.Sword lands on the Q box. I want the sword placed in Bag[2] and dragged to Q, then I assert that its QuickUseMark is still "NULL" and that Bag[2] still holds it. That checks both that the mark is not assigned and that the slot contents are not disturbed. The drop handling probably has to test whether the item is usable before it assigns a mark or moves anything.

For loot, I extend the sword-max test. I put game.Potion at Bag[20], spawn the first entry of game.Boar.loots at (10, 0), run two frames with "S", and expect the potion's itemCount to be 3. This pins down that pickup stacks onto an existing entry even in a high bag index, which the pickup code still needs a look for. Alongside this, the player test covers wall-catch followed by "A+D": the player should end at y 0.